Three things on the maintenance side are wrong and need to be pinned down by tests. The storage and RAM cleanup could reach through a link in a temp folder and delete stale files in a folder outside it, such as a user's documents. The PC summary shows Windows 11 machines as "Windows 10", because the registry product name still says Windows 10. The audio health check reports healthy when the device query itself fails. Cleanup must keep linked folders intact, the summary must name Windows 11 by its build, and a failed audio query must produce a warning.

The cleanup test sets the working directory to a scratch folder, because under Mono the Windows folders resolve against it. It then checks that a stale temp file goes, a fresh one stays, and a stale file inside an Edge profile survives an automatic run. It never checks what happens when the temp folder holds a link to somewhere else. That case matters because a recursive delete that follows a directory link empties the target. I extend that test rather than writing a new one, since it already has the scratch folder and working-directory setup. I rename it so its name says that linked folders are kept.

To make the link I need a real symbolic link, and the tests run under Mono, so I call symlink from libc through DllImport. I assert that it returns 0. If link creation failed silently, the stale file would survive for the wrong reason and the test would pass without testing anything. The target folder sits under the application base directory, outside the scratch folder, and holds a stale document. After cleanup that document must still exist. In the finally block I remove the link with File.Delete, so only the link goes and not the target's contents. I delete the outside folder separately, alongside the existing Edge profile cleanup.

For the PC summary, the product name string is not enough, because Windows 11 still stores "Windows 10" there. The build number has to decide. The run settings point MONO_REGISTRY_PATH at the scratch area, so Registry.LocalMachine is writable and private to the tests. I write ProductName "Windows 10 Pro", DisplayVersion "23H2" and CurrentBuildNumber "22631", and expect "Windows 11 Pro 23H2" in the summary. Then, in the same test, I switch the build to "19045" and expect "Windows 10 Pro 23H2". Keeping both in one test shows that only the build changed the answer. It also catches a fix that simply swaps the label every time. Presumably the cutoff lies between those two builds. I check the exact threshold in HardwareInfoHelper, not in the test.

For audio health, no mocking is needed. Core Audio is absent under Mono, so the real device query fails on its own. The test calls CheckAudioHealth and requires IsHealthy to be false and the warning to start with "Audio output status could not be read". Matching on a prefix lets the message carry detail about the failure without breaking the test.

Other fixes land at the same time, such as removing the upload staging file when a read fails, reporting failed deletes of shared media, and changing the order of entity decoding. They belong to other files. This test file only covers the three behaviours above.